Printing the account turnover report gives the wrong layout when the Tafsili option is selected instead of Moeen: the Moeen report (A4 or A5, depending on the setting) is always printed. When the Moeen report file is missing, the user sees the "not found" message, but the print still goes ahead and then fails. Sending the balance SMS also crashes in several cases: no mobile number in the label, an empty turnover grid, no customer selected, an empty customer code, or a code with no customer record. Each case should print the correct report or stop quietly.

In the print handler, the report is first loaded by a branch on rbtnMoeen.Checked. Moeen loads ReportF8A4.mrt or ReportA5.mrt based on Settings.Default.PrintOnA4MaliMoeen. Otherwise it loads the Tafsili layouts under FrmGardeshRizeHasb, such as ReportTafA4.mrt. After that branch, a second block runs with no condition on the radio button. Depending on the same A4 setting, it loads ReportF8A4.mrt or ReportA5.mrt again, so the Tafsili layout is always overwritten. That block checks File.Exists and shows a message, but rpt.Load still runs afterwards, which probably throws on the missing file.

I'll remove the duplicated Moeen load from the first branch, so that branch runs only when rbtnMoeen is not checked and loads the Tafsili report. The second block becomes the only Moeen path. Its conditions are rbtnMoeen.Checked together with the A4 setting, and rbtnMoeen.Checked alone for A5. I'm keeping the block with the existence check rather than the simpler one, because it gives the user a message. I add a return after the message so the print stops instead of calling Load on a missing file. The Tafsili branch still has no existence check. That is a gap to look at separately, but I'm leaving it alone for now.

The SMS handler splits lblMobile.Text on ':' and reads split[1]. It reads the last row of dgvGardesh for the "bb" and "remind" cells and calls Convert.ToInt64 on txtCCode.Text. It then indexes dt.Rows[0] from CustomerCls.ShowInfoByCCodeManual. Each of these throws on bad state. I'll guard them right after the confirmation prompt: fewer than two split parts, no grid rows, cmbCustomer.SelectedIndex of -1, or an empty txtCCode. I'll also return if the lookup comes back with no rows. These guards return silently, matching the style of the handler. A non-numeric code or a null "remind" cell value would still throw; I note that, but it is outside this fix.

Tests should cover the following:
- With Tafsili selected, the Tafsili layout is the one printed, for both the A4 and non-A4 settings.
- With Moeen selected, F8A4 or A5 is printed according to the setting.
- A missing Moeen file produces only the message and no exception.
- For SMS, each guard case (label without a colon, empty grid, no customer selected, empty code, unknown code) exits without inserting through SmsCls.Insert.
- A valid customer still sends one SMS with the expected text.